The report generators have picked up small readability problems. In the HTML report's DCMA metrics table, the variable that holds the "approximate" marker is named as if it were a CSS class, which misleads anyone reading the markup code. One string is interpolated even though it has no placeholders. Similar leftovers, such as placeholder names and hard-coded colours, exist in the sibling generators. Clean these up without changing any rendered output, so the reporting code is easier to maintain.

In the DCMA loop of HtmlReportGenerator, `thrClass` does not hold a class. It holds either an empty string or a span carrying a "≈" glyph with an "Approximate — based on estimated data" tooltip. That value is appended after the metric name and after the pass/fail result inside the result cell. Because the name sits right next to `thrSym`, which is the threshold symbol, a reader could think it styles the threshold column. I will rename it to `approxMark` and update both places it is used. Nothing else reads it, so the change stays inside the loop body. The viewport meta line is a `$`-prefixed string with no braces in it. Dropping the prefix makes it a plain literal, and the emitted text is byte-for-byte the same.

I am deliberately not reworking the markup itself, for example by moving the marker into a real class or attribute. The goal is a pure tidy-up with no visible change to the report. The same pass covers related files: `rows2` becomes `summaryRows` in the Excel EVA block, the inline "#F8F9FA" is replaced by `LightBg`, `reprPath` and `htmlPath2` get clearer names in EvidencePackGenerator, and a redundant `System.IO` qualifier goes. I should check that `LightBg` really holds the same colour. In ScoreColor, using `Success` in place of "#28A745" is only neutral if `Success` has that value, which also needs a check. A snapshot test of the generated HTML, including an approximate metric, should stay identical before and after.